The Sk1009 skill effect can target grid cells one step beyond the map's last row or column when it is used near the bottom or right edge. This probably causes out-of-range lookups or errors. The affected area should stay within the map's valid cells.

The effect builds a square of cells around tempColumn (and the matching row) by adding and subtracting AttackRange. It then clamps minRaw, maxRaw, minColumn and maxColumn with Mathf.Clamp. Mathf.Clamp's upper bound is inclusive, and the current upper bound is Map.Raws or Map.Columns itself. So near the far edge, maxRaw can equal Map.Raws and maxColumn can equal Map.Columns, which is one past the last valid zero-based index. The row and column lists built from these bounds then contain an index that does not exist. That probably throws or reads a wrong cell later, depending on how those lists are used.

The fix is to cap each bound at the count minus one. I keep the clamping approach and do not add range checks inside the loops, because clamping is already the code's way of handling edges. The lower bound of 0 is already correct. If AttackRange is 0, min and max stay equal and still land inside the map. A test should place the caster on the last row and the last column and check that no generated index reaches Map.Raws or Map.Columns. It should also check that a cell in the middle of the map still gets the full range. Other skill effects may use the same clamp pattern and still need a look.